Two typing problems in the transaction entry fields. Typing digits into a date field can throw away the rest of the date: once an in-between entry is not a real date, such as 35/03/2024, the next digit pulls in today's date instead. Separately, in cultures that use ',' as the decimal separator, typing "1.5" gives 15 instead of 1.5. Both should keep what the user actually meant.

For the date field, each keystroke rebuilds the text by laying the digit buffer over a base date from `ResolveBaseDate(textBox.Text)`. That call falls back to today when the text does not parse. Partial entries often do not parse: typing "3" over 15/03/2024 gives 35/03/2024. On the next digit the base becomes today, and the month and year the user wanted to keep are lost. My fix: once the buffer holds more than one digit and the current text, with the slashes removed, is exactly eight characters, I use those characters as the base. They already hold the earlier keystrokes laid over the original date. The first keystroke still resolves from the parsed date, or today, as before. A test should type "3","1" over 15/03/2024 and expect 31/03/2024, not today's month and year.

For amounts, the current-culture parse uses `NumberStyles.Any`, which includes `AllowThousands`. In a culture like de-DE, "1.5" is accepted there as 15, so the invariant fallback never runs. Taking `AllowThousands` out of the current-culture attempt makes "1.5" fail there, and then the invariant parse gives 1.5. The invariant parse keeps `Any`. I still need to check what now happens to input with grouping, such as "1.234,56" in de-DE, since it probably no longer parses at all. A test should cover "1.5" and "1,5" in de-DE, and a plain value in en-US.